A map cannot yet be built from a type tree. The builder cannot be set up with a map name and a path for the map source. Scanning never reaches it, and nothing gets into the map before it is imported. What I need: given a map name, a map source path, an input tree and the output tree the scanner opens, scanning produces one map with a single input card and a single output card, each named after its type. The builder should also keep track of group nesting during the walk, so rules can be placed later.

Today MapBuilder only reacts at the end. EndTypeTree calls m_mms.ImportFromXml, and EndItem does nothing. There is no constructor that sets up the native scanner or takes the map name and path. Because of that, the handler slot at offset 12 that ScanTypeTree reads through GetHandlerRootTarget is never filled. The log slot at offset 32, which it writes to when the type is missing, is never prepared either. StartTypeTree is not overridden, so the Mms document never gets a named map or any cards.

I'll add a constructor that allocates the 36-byte TypeTreeScanner, roots this builder in the handler slot and initialises the log slot for SetLogStream. In StartTypeTree, the output DB comes straight from the scanner instead of reopening the output tree file, because ScanTypeTree has already opened it into offset 0. The output type likewise comes from the scanner's type path. The input tree is opened from m_inputTreeFile, so SetInputTreeFile has to be called before the scan. Both cards use number 1, and each card's name is its type. StartGroup and EndGroup push and pop m_typeStack to mirror ScanType's start/walk/end of each group.

Edge cases: if the type isn't found, StartTypeTree never runs and only the log gets a line, so a log stream must already be set. AddCard selects Map[m_mapCount], so I should confirm that AddMap bumps the count. The pointer arithmetic assumes 32-bit. Freeing the scanner and its rooted handle still needs a look. A test should check one Input and one Output card with the expected names, an empty type stack after EndTypeTree, and the log message for a missing type.